The full report form (FullEXReportForm) does not build cleanly. Its code-behind declares its own splitContainer1 field. Its event handlers also carry names like ExportExcelBtn_Click, cbxRange_SelectedIndexChanged and hideMenuBtn_Click, which don't match what the rest of the form expects. As a result, the Excel and PDF buttons, the Ctrl+X and Ctrl+T shortcuts, the period and search-field combos and the panel toggle are not reliably connected. The form should compile and each control should reach its handler, with behaviour left as it is.

FullEXReportForm is a partial class spread over several files. This part holds LoadReport, the Excel and PDF export handlers, the period and search-field combo handlers and the panel-collapse handler. The panel-collapse handler reads splitContainer1.Panel1Collapsed. The field is declared here, but it is probably also declared by the form's designer half, which would be a duplicate member. The handler names here are also a mismatch. The sibling partial's KeyDown code is moving to call excelButton_Click and pdfButton_Click, and the designer wiring probably expects names like periodComboBox_SelectedIndexChanged and togglePanelButton_Click. So the old names leave calls and subscriptions pointing at nothing.

I'll rename the handlers here, not rewire the callers. Other parts of the form are moving to this naming: typeComboBox, groupComboBox, selectAllButton, collapseButton. Renaming here keeps one convention across the partial files, and the designer file probably stays untouched. I'll drop the local splitContainer1 declaration and keep every use of it, relying on the declaration elsewhere in the partial class. That still needs a quick check. Method bodies stay exactly as they are. That covers the Excel export's check of the columns and the page, the PDF export's check of UhmFIcD5gLL.DocumentText only, and the branches on tUaFgV28Bcg and UF9Fg8OryAv.

Other files must change along with this one. The KeyDown handler in the sibling partial must call the new names, and whatever else still refers to the old names needs a search. A test should confirm the form builds and that Ctrl+X and Ctrl+T reach the export handlers. It should also confirm the toggle button still collapses and expands the split panel, and that each combo still fires its handler.